The Jet store settings control still derives from, and registers under, the old store setup base class, and it overrides that class's old load and save hooks. The shared store control base is being renamed along with those hooks, so Jet must follow or it breaks.

Right now JetStoreSettingsHost inherits StoreSetupControlBase and registers itself with StoreTypeRegistration keyed on typeof(StoreSetupControlBase) for StoreTypeCode.Jet. It overrides LoadStore to call storeOperations.LoadFromEntity and SaveToEntity to return storeOperations.TrySaveToEntity. The shared base is becoming StoreManagementControl, with OnStoreSelected and IsStoreAvailable as its hooks. The Amazon, Walmart, ChannelAdvisor, Etsy and LemonStand controls are moving the same way, so Jet has to change too. I am updating the base class and the attribute together. Registration is probably looked up by the type given in the attribute, so a Jet control still registered under the old type would likely not be found for Jet stores.

The method bodies stay as they are. OnStoreSelected still loads the JetStoreEntity, and IsStoreAvailable still returns the result of TrySaveToEntity. The save-oriented doc comment on that method no longer matches the new name, and I should check what callers now expect from it. A test should resolve the registered control for StoreTypeCode.Jet and check that it is a JetStoreSettingsHost. It should also check that the two hooks still call the load and try-save operations.